The roll puzzle code is hard to read. It uses cryptic local names such as tmpk/tmpv, the misspelled _bocksize, autoCnt, tile2 and selo, plus redundant casts and magic numbers. We want it cleaned up for readability, with game behaviour left exactly as it is.

In RollBlockInfo, FlipXY swaps each block's x and y through locals named tmpk and tmpv. Those names suggest a key and a value, not coordinates. GuessPlay counts the blocks into _bocksize, which is misspelled, and it wraps RollPathPlay.NORMAL in a cast to its own type that does nothing. I'll rename these to oldX/oldY and blockCount and drop the cast. The loop bounds, the swap order and the null checks stay exactly as they are.

The same cleanup runs through the related roll classes. mboard becomes board, tile2 becomes homeTile and autoCnt becomes blockIndex. The literal 132f gives way to RollTile.PixelSizeF, and the sound ids 518 and 519 give way to named RollSound values. Those need a check that the constants hold the same numbers. Everything else is a rename, an inlining or a dropped cast, so no logic changes. A test should confirm that FlipXY still swaps coordinates and that GuessPlay returns the same mode for existing boards.